The code that makes the frame window show a taskbar button uses the raw numbers -20 and 262144 for the extended-style index and the app-window flag. Readers have to lean on a comment to decode them. The call should use named Win32 constants so its intent is plain from the code.

Right now the frame code reads the extended style with GetWindowLongW(hwnd, -20), ORs in 262144, and writes the result back with SetWindowLongPtrW at the same index. The comment explains that -20 is GWL_EXSTYLE and 0x40000 is WS_EX_APPWINDOW. The OR keeps any existing extended styles. The logic is fine; the problem is only readability. The same kind of cleanup is happening elsewhere, where a sentinel -1 and hard-coded pane indices are being replaced with names.

I'll switch both calls to User32.GWL_EXSTYLE and User32.WS_EX_APPWINDOW, not a local constant, so other code using window styles can share them. If User32 doesn't already declare them, I need to add them with exactly those values (-20 and 0x40000) and types that fit the int parameters and the int OR. Behaviour must not change. A check should confirm that the frame still gets a taskbar button and that its other extended styles are kept. The comment can stay, since it still documents the values.